The search-round and result-merging code in the MS Amanda core wrapper is hard to follow because its local variables have cryptic or misleading names. A list copy is called "multi", a loop position is called "meld", precursor entries are "ppScores" and "elms", and stored values are just "value" or "valueElms". The success flag from the search call is misspelled and talks about inspect files, though it reports whether the search succeeded. I want these locals, and the comments that mention them, to say what they hold. Behaviour must stay exactly the same, so the code can be reviewed and maintained safely.

This code is dense: it deduplicates spectra, trims each precursor's score dictionary to MaxRank, and merges per-FASTA results into a single dictionary keyed by spectrum ID. Right now the names work against the reader. In the deduplication loop, "multi" is the caller's list copied so duplicates can be removed. Walking it backwards keeps the last occurrence of each SpectrumId, and that copy is what goes into PerformSingleSearchRound. Calling it "multi" suggests the opposite of what it holds. I will call it uniqueSpectra. A comment in the later loop over MergeResultsForAllFastaFiles names the list too, so that comment has to change with it, or it will point at a name that no longer exists.

In the trimming loop, "ppScores" is one precursor's entry in Scores, and "meld" is the enumeration position that is compared against MaxRank. Its meaning is unclear, and the comment above it already speaks of "positions", so position and precursorScores fit. The flag passed as the out argument to Search2 is called inspectFilesSuccssfullyCreated. It is misspelled, and the nearby comments say it reports whether the search run succeeded, so searchSucceeded describes it better.

The merge method has the worst names. Inside it, "typeList" is one FASTA file's result list, "value" is the Result already stored for that spectrum ID, "elms" is an incoming precursor entry, "valueElms" is the stored PrecusorResults, and "valueScoreItem" is the stored peptide list under one score. I will rename these to fastaFileResults, storedResult, precursorEntry, storedPrecursorResults and storedPeptides. The stored/incoming split is the whole point of the method: counts add up, missing scores are inserted under the MaxRank cap, and equivalent peptides merge their protein references. Names that say which side a variable is on make that readable. I will leave scoreItem and item alone because they already read well.

I considered going further: pulling the merge into smaller helpers, or replacing the while(--index) loops with something more idiomatic. That would change structure in code whose ordering matters. Walking backwards keeps RemoveAt from shifting indices that are still to be visited, and the trim relies on a key array copied before removals. A pure rename keeps the risk near zero and leaves those semantics untouched. I will also leave the type name PrecusorResults and the trailing comment "searchMetohde" alone. The type is probably used elsewhere, and this change is limited to locals in this file. I will leave the German comment as it is too.

Since these are all locals, nothing outside the methods can see them, and no other file needs to change. What I must check is that every use of each local is covered. That includes the lambda in the candidate-count sum and the Last().Key comparisons in the MaxRank cap. Each rename also must not shadow or collide with an existing name in scope. The compiler will catch misses, but a collision could quietly bind to a different variable, so I will look at each scope.

Tests should pin down that behaviour is unchanged. Deduplication of IDs [7, 9, 7] should still leave [9, 7] and keep the last spectrum object. With MaxRank 5 and seven keys, positions 5 and 6 should be removed, as should any score outside the open range (0, 1). A zero candidate count should be filled with the peptide total, for example 3 and 2 giving 5. The merge should add counts across databases, 40 and 25 giving 65. It should skip a new score when the entry is full and its last key is smaller, and it should merge equivalent peptides instead of duplicating them.